The class-reference type in the FenbeBex TLib wrapper shows up under an unreadable name, __na21253d601aa31a4612b438b, on ClassType and ClassParent. These signatures should read as the familiar TClass, in line with how GalreTia handles the same helpers, so the code is easier to read and maintain.

Right now ClassType and the static ClassParent(TLib.MetaTLib Self) declare their return type directly as Borland.Delphi.__na21253d601aa31a4612b438b. The TAliasType return attribute names that same opaque type through typeof. The bodies only forward to Borland.Delphi.TObjectHelper, so nothing is wrong with the behavior. The problem is that the signatures are hard to read. It is unclear why the type carries that name, but it is meant to be TClass.

I'll add a file-level using alias that maps TClass to Borland.Delphi.__na21253d601aa31a4612b438b. Then I'll use TClass in both the attribute and the return type. An alias changes nothing at compile time, so callers and the metadata stay the same. The GalreTia printer-tools file gets the same alias, so its existing typeof(TClass) attributes match its return types. Renaming the underlying type is the alternative, but it would spread into every assembly that refers to it, and that's out of scope. No new test is needed. A build that compiles is the check.